In the camp, a player can open the starter weapon from the bag, press the value change button on its information and pay in gems. Nothing currently checks that this flow works from start to finish. We want coverage showing that the gem notice is confirmed, the gem cost is taken, and the weapon's value is redrawn within its item's allowed range. Without it, this paid feature could break unnoticed.

The camp test class already drives the real game through StartTests.ToTheCamp, taps UI elements by name with Commands.Tap and polls with StartTests.RunUntil. Each test then asserts that the error list is empty. Nothing exercises the weapon value change, which reaches the server through ItemValueChange. I will add one test that follows the player's path. It opens m_inventoryButton and waits for the bag to list "<item0> +1 StarterWeapon". It taps item0, then m_valueChangeButton, then m_confirmUseGemButton, and finally ConfirmButton on the gem notice. The UI appears asynchronously, so each tap except item0 goes through RunUntil rather than a single direct Tap.

The test should confirm three things. First, CurrentGem drops from 100 to 90, which is 100 − 10 and matches ItemGradeTable's Need_ValueChangeGem. Waiting on that value also tells me the server has answered. Second, the bag item with ItemTableID 10001 has a Value between 10 and 12, the MinValue..MaxValue range from ItemTable. The draw is random, so I check the range and not a fixed value. Third, the log contains "[game] ItemValueChangeRequest -> ItemValueChangeConfirm". The log and errors collections are shared with other threads, so I read them under a lock. The starting gems and table values are probably set in the test data and still need to be checked there. The feature code and that data may also need changes elsewhere.